Cmdlets such as Get-VM and Start-VM -VM web01 resolve objects by name through GetObn. When no connection list is passed, or when the lookup happens outside an explicit cache run, the lookup does not give the expected results. The task service has the same gap with a null connection list. A null connection list should mean every open connection, and a single lookup made on its own should work without the caller setting up the providers' caches first.

Today GetObn loops over ObjectProviders and hands them the connection list as it is, null included. The providers probably treat null as "no connections" or fail on it, rather than treating it as all connections. GetObn also assumes that CreateObnCache has already run. The providers keep what they read in their object cache, so a standalone call lands on a cache that was never created. I will count active runs with Interlocked in CreateObnCache and DestroyObnCache. When GetObn sees a zero count through Volatile.Read, it opens a run for itself, calls itself again, and destroys the cache in a finally block. This nests cleanly inside an outer run: the count only goes up and down, so an inner call never tears down a caller's cache. I keep the provider API as it is and do not make each provider lazily create its own cache.

For null, I fill in the Ids from ConnectionService.ConnectionList. The task service does the same with connection Uids in GetTaskList and GetTasksByLocators. The ViCore OBN worker must also accept a null contextList, so it only wraps the list with AsReadOnly when the list is not null. Two edge cases need care: an unbalanced Destroy would push the counter negative, and two concurrent standalone lookups can each open their own run. An end-to-end test should connect, run Get-VM and Start-VM -VM web01 by name, check that there are no errors, and then disconnect.